The config constants ShapefileNodeName and ElementAttrTarget, the element method WriteToXml and the factory call getShapefileConnection need to be renamed to ShapfileNodeName, ELementAttrTarget, WrtieToXml and getShapfileConnection. Every caller must use the new names, and parsing of existing configuration XML must keep working.

Today the schema constants class exposes ShapefileNodeName with the value "SHAPEFILE_WORKSPACE" and ElementAttrTarget with the value "Target". The workspace loader compares XML node names against the first. The element model matches lowercased attribute names against the second and writes itself out through a recursive WriteToXml. I am renaming these identifiers to the requested spellings. The reason for those exact spellings is unclear to me, but the names are what callers will have to type, so I keep them as given. The string values stay exactly the same, so existing config files are still read the same way.

These are public static fields, not consts, so any code that binds to the old names breaks. That includes other assemblies and anything that looks members up by name. The Shapefile branch in the workspace loader and the Target check in the element model have to switch to the new names. The loader also has to call getShapfileConnection, which means the factory method is renamed to match. WriteToXml needs renaming both at its declaration and at its recursive call on child elements. The doc comment on WSXPathNavigator names it, so it gets updated as well. Other callers of these members probably exist and still need a look. A test should confirm that a SHAPEFILE_WORKSPACE node still resolves to the Shapefile workspace type, that a Target attribute still fills m_sTarget, and that writing nested elements produces the same XML as before.